The shared enumerations used across the editors have been renamed and consolidated: editor contexts, media owner types, viewer actions, viewer use modes, startup options, source-change responses, report types, screen types, list control types and log priorities. The source editor still uses the old member names and no longer builds. It needs to follow the new vocabulary so it compiles and keeps its behaviour. Media viewer startup, showing and hiding the viewer, the source-change prompt, printing and export, and record-change notifications must still reach the right listeners. Its log lines should use the same priority as the other editors.

The source editor view model still speaks the old dialect everywhere it talks to the rest of the app. It filters and sends messages on `EEditorContext.SourceEditor` and `EMediaOwnerType.Source`. It drives the viewer with `ExpandFull`, `ExpandToThird` and `CollapseAll`. It tracks `ViewOnly` and `Editing` use modes, switches on `AlwaysUseViewer` and `UseLastSetting` at startup, and reads `CancelChange`, `ApplyChange` and `CreateNew` from the source-change dialog. Its save notification goes out as `EClzScreenTypes.SourceEditor`, its report request uses `EReportTypes.Source`, and its best-fit message targets `EListControlTypes.DynamicGrid`. The repository, document and subject editors are being moved to the new names at the same time, so this file has to move too or it won't build.

This is mostly one-to-one renaming, but a few places need a judgement call. The new viewer use modes seem to be just `Internal` and `External`. That means the default field, the `Internal` startup case and the `AlwaysCloseOnEscape` case all become `Internal`. `AsLast` keeps casting `Properties.Settings.Default.ViewerUseMode` back to the enum. An integer saved under the old enum may not line up with the new members, so how that stored setting is read probably still needs a look. In `ShowMedia` the new viewer actions have no full-versus-third sizing, so both branches send `ShowViewer`. `SetupMediaViewer` sends `HideViewer` in the two places it used to collapse the viewer: when the linked document's display item isn't found, and when there is no document at all.

The source-change dialog mapping has to keep its meaning, not just its position. `Cancel` means do nothing. `All` applies the change to every linked document and returns true. `Current_Doc` is the branch that resets `SOURCEID` to -1 and splits off a new source record. I'll map the old names by what each branch does, and I'll do it in both places that prompt: the template-type change and the other edit path further down. Other mappings follow the same intent. The save notification uses `EClzScreenTypes.Sources`. The report request uses `EReportTypes.Record`, since this is a per-record report with the same template group. The best-fit request uses `EListControlTypes.Grid`. The cancel confirmation passes its owner as `ownerWindow`, because the dialog service's named parameter changed.

For logging, every `ELogPriority.Debug` call becomes `ELogPriority.Information`. That covers the constructor, Initialize, OpenSource start and completion, the copy path, save, cancel, and the blank custom-columns note. The other editors are going from `Debug`, `logCONFIG` and `LOW` to `Information` too, so the whole app's editor trace lines probably end up at one level. I'm not adding new messages or changing any text.

There are several other places in this file with the old names in them: `EEditorContext.SourceEditor` in `TransferSourceContent`, `SaveSourceModel` (three call sites), `ChangeSourceType`, `DocumentSelectorView`, `PrintRecordMessage`, the URL approval message, `AddLinkToExistingDocument`, and both checks in `DataLoadedMonitor`. Every sender and receiver of these messages has to agree on `EEditorContext.Source` and `EMediaOwnerType.SOURCE`. Otherwise the editor goes quiet without any error, because the messenger just filters by value. The viewer control, dialog service and data service are changing alongside, and they need checking to confirm they match.

Tests should fix the routing, not only the compilation. Initialize should set the expected use mode for each startup option. A `ShowMediaItemMessage` with owner `SOURCE` should produce a `ViewerActionMessage` carrying `ShowViewer` and owner `SOURCE`. With no linked document, `SetupMediaViewer` should send `HideViewer`. A save should broadcast a `RecordChangeMessage` with `ScreenType` `Sources` and `IsNew` true when the original ID is zero or below. Each of the three dialog responses should produce the matching behaviour: do nothing, return true, or reset to a new record.